The player-number parameter in BloatStats990 goes by an unclear placeholder name, nnnnnn, and other methods across the utilities and gameplay code use the same name. Readers cannot tell at a glance what it indexes. Give it a descriptive name that matches its meaning, without changing behaviour.

BloatStats990 takes an int named nnnnnn and uses it as the first index into game.FeatCounts, setting feats 0 through 39 to 990. It always returns success, and it does no range check on the index. The same placeholder name turns up elsewhere: in SavePlayerStats, ElementLock, AreaLocs, PerformGreedEffects, and the PlayerName helpers. A name lookup method is even called PlayerNameTonnnnnn. I'll rename the parameter to player here and update the doc comment's param tag so it matches. This is a pure rename. The loop bound, the 990 value, the missing range check and the return value all stay exactly as they are.

A rename only works if it is consistent, so the other files get the same treatment. That includes PlayerNameTonnnnnn becoming PlayerNameToPlayer, and every caller of that method has to be updated or the build breaks. Any remaining nnnnnn elsewhere in the project still needs a search. I'd add no new test. The existing behaviour, every one of the 40 counters set to 990 for the given player, should still hold after the build compiles cleanly.